The LobbyController summary says both the plugin screen's back and the lobby button take the player back to the lobby while a machine is open. That is misleading, because the lobby button sits on the lobby screen, which is hidden then and takes no touch. The comment should say what really happens.

The summary on LobbyController says the plugin screen's back and the lobby button both return the player to the lobby. In the same paragraph it says the lobby's screen is hidden while a machine is open and takes no touch. If that button lives on the lobby's screen, which I believe but should check where the button is wired, the two claims conflict. While a machine is open, only the plugin screen's back can return the player. I only want to fix the documentation, not the behaviour. The hiding follows how a view context hides under the screen it shows, and that is meant.

I'll reword the sentence so back is the route home. The lobby button would also work, but it is hidden under the open machine, and I'll tie that to the existing note that the hidden screen takes no touch and is not updated. No code changes. If a test covers this, it should check that touches on the lobby button are ignored while a machine is open.